A small sideways drift of the finger on the story tutorial screen, or on the modes screen's pet pages, should not turn a page. Only a deliberate swipe should. Today a short accidental slide can flip pages, which makes reading the tutorial awkward.

The tutorial test currently swipes right with an 80-pixel drag (440 to 520) and expects to go back one page. What it does not pin down is that a much shorter drag leaves the page alone. The paging code in the tutorial and in the modes screen's pet paging probably turns a page on any horizontal movement, or on too low a bar. The rule I want is that a drift shorter than a tenth of the screen turns no page. I am tying the threshold to screen width rather than to a fixed pixel count so it behaves the same across resolutions. Both page-turning places need the same check. I still need to look at whether they share a helper.

For the test, I add a 10-pixel drag (470 to 480) on the last tutorial page and assert that screenPage stays 2. I then widen the real swipe to 100 pixels (430 to 530) so it clearly counts as a page turn under the new rule. The existing check that the leftover scrollMovement decays after the swipe stays as it is. A matching 10-pixel drift on the modes screen should leave petPage at 0.